The return-route assign and delete actions, along with the other places in the action classes that hand an inline anonymous method to ControllerManager.DoAction, do not build against how DoAction currently takes its work item. I want these actions to compile again and behave exactly as before. Each should still run its work through DoAction with the same progress message and the same arguments, so assigning or deleting a return route keeps working in the controller UI.

In ProcessReturnRoute, both branches pass an anonymous method with the signature (object o, EventArgs x) straight to ControllerManager.DoAction. After it come null, the MsgAssignReturnRoute resource string, false, 0 and true. The assign branch runs only when both SelectedSourceRoute and SelectedDestinationRoute are set. The delete branch needs only SelectedSourceRoute. The cause is probably that DoAction's parameter is not one concrete delegate type, either a general Delegate or a set of overloads. A bare anonymous method has no type of its own, so the compiler cannot convert it or pick an overload. I still need to check DoAction's exact signature to be sure.

The least invasive fix is to wrap each anonymous method in new EventHandler(...). Its signature already matches EventHandler exactly, so this gives the compiler a concrete delegate type and the bodies stay as they are. The alternatives are adding a typed overload to DoAction or moving each body into a named method. Either would touch more code and spread the logic around. The same wrapping is needed at every other DoAction call site that passes an inline anonymous method, including reload topology, rediscovery, link-quality check and the node type colour save in the other actions file. Nothing else should change: the guards, the remaining arguments and the try/catch blocks stay as they are. A test should confirm the solution builds, and that assign and delete still reach DoAction with MsgAssignReturnRoute and the same trailing arguments.